When the server runs under Mono on Linux, a machine with no domain reports its domain as "(none)". That string then leaks into the fully qualified host name as "host.(none)". Domain-less Linux hosts should report an empty domain, as Windows does, so that names come out right.

Right now CurrentDomain hands back IPGlobalProperties.GetIPGlobalProperties().DomainName unchanged. The fully qualified name property does not use CurrentDomain. It reads HostName and DomainName from the properties itself. It returns the bare host name only if the domain is empty or the host already ends with "." plus the domain, and otherwise appends the domain. Under Mono on Linux a machine without a domain gives "(none)". That value is not empty, so the host becomes "host.(none)", and any caller of CurrentDomain also gets the odd string.

I'll map an exact "(none)" to an empty string inside CurrentDomain. Then I'll have the fully qualified name read its domain through CurrentDomain, so both go through one normalisation instead of two separate copies. A real domain is untouched. A test should pin three cases: "(none)" gives an empty domain and the bare host name, an empty domain behaves the same, and a real domain still gets appended unless the host already ends with it.